When a patient's treatment is loaded in the prescription module, the status banner on the prescription form should say "Recherche Traitement du Patient ( N Ordonnances ) . . . .", switch to "Passage des Ordonnances en Version 8 . . . ." while old prescriptions are converted, and be hidden again at the end. At present these banner updates are made through a general form reference and do not work reliably. The interaction calculation has the same banner problem. Users should see the progress messages and the banner should always disappear afterwards.

The routine gets the prescription window as `f` and reaches its label with `f.TOrdoEnV8`. It sets the text and visibility, refreshes the form, runs the loop over the `docu_data` records with `Classe = 12`, and hides the label at the end. `f` is probably declared as a general form or object, not as `FrmOrdonnance`. If so, `TOrdoEnV8` cannot be resolved at compile time. At run time, late binding probably cannot reach it, because the class is `Friend` and its controls are likely not public. Only the loop sits inside the `Try` with its empty `Catch`. The first label update and the final hide are outside it, so a failure there is not absorbed. The interaction-calculation routine in the same module has the same problem, and one of its calls also spells the name `TOrdoenV8`.

I cast `f` to `FrmOrdonnance` at every place it touches `TOrdoEnV8`. I leave `f.Refresh()` alone, since any form has it. Changing the parameter type, or adding one typed local variable, would be tidier. But casting at each use keeps the signatures and callers as they are, and I still need to check who passes `f` before changing a type. One edge case: if a caller passes a form that is not a `FrmOrdonnance`, `CType` throws `InvalidCastException`, so the callers need a look.

A test should load a patient with stored prescriptions and check that the banner shows the record count while loading. It should also check that a decompressed text starting with "¤" brings up the version 8 message. Finally, it should check that the banner is hidden at the end, both after loading and after the interaction calculation.